The legend-box code that renders and lays out dimension color palettes calls helpers with unreadable names, such as tasrh.amzyy, whose purpose cannot be told from the call site. Anyone debugging how palette step values become legend labels has to dig to find out what these calls do. The calls should instead use a clearly named, discoverable legend-box layout helper. Rendered label text, positions and measured sizes must stay exactly the same, so no chart's legend changes appearance.

In this file the palette legend rendering builds label strings for each step. It starts with the palette minimum, formatted with valueFormat. For later steps it calls tasrh.amzyy(series, palette, i - 1). For the last step's trailing label and the max label, when steps[count - 1].m_bShowLegendLabel is set, it calls tasrh.amzyy(series, palette, count - 1). The name says nothing about what it does. From usage it plainly converts a palette step value into legend text. The layout code elsewhere also calls it with -1 for the minimum text. Sibling helpers amzyx and amzyv answer whether the palette has text or values and update the intensity item width.

I mean to point every call site at the named helper in Views.LegendBoxLayoutUtils. Here that is DimColorPaletteValueToLegendBoxString. The other legend file switches to the same class for its amzyy, amzyx and amzyv calls. I could add a local wrapper in this file, but that would leave the unclear tasrh name as the real home of the logic. Moving every caller to one shared utility keeps measuring and drawing on the same conversion. That matters because the text measured through amxcp or Delegate_GetRectOfString has to match the text drawn.

The arguments, including the i - 1 and count - 1 indices, stay the same, so the output should stay the same too. That holds only if the new helper behaves exactly like amzyy. I still need to check that it handles the -1 index and palettes that carry text instead of values. A good test renders a stepped palette with custom text, with numeric values, and with the last label hidden. It should compare the label strings and measured rectangles against today's output.